The inventory code in this class is hard to follow because its local variables carry meaningless names. In `selInv`, the slot number is called `appel`. `MyStart` juggles counters named `i`, `i2`, `i3`, `i4` and `i5` and a line buffer named `t`, and the item and tool counters are easy to confuse. Anyone changing how items and tools fill their slots has to trace each index by hand. Please rename these locals so each name says what the variable holds. Behaviour, slot numbering and file reading must stay exactly as they are.

Right now `selInv` parses the first element of `nid` into `appel` and compares it to `nObjInv` to decide whether the slot is an item. `MyStart` copies `Miniatures` into `MiniaturesStatic` with `i5`. It computes `majId` and `i3` from `obtenirMaxIdInv()`, then numbers every button with `i4` via `changeNum`. After that it reads the inventory file line by line into `t`. An item goes into `boutonInv[i]` when its type is "objet" or "texture", and a tool goes into `boutonInv[i2+nObjInv]`. Two trailing loops then blank out the remaining item slots (from `i` up to `nObjInv`) and tool slots (from `i2` up to `nOutInv`).

The problem is readability, not a bug. The names say nothing about their role. `i` and `i2` are really separate cursors into the item region and the tool region. `t` is a line naming an object file. `appel` is a slot number. `majId` reads as "update id" even though it holds a maximum id. The numbered suffixes suggest five related indices when most of them are independent.

I'm renaming in place rather than restructuring. The simple loops (copying miniatures, assigning slot numbers) can share a plain `i`, since each is scoped to its own `for` and none overlap. That makes the numbered variants unnecessary. The two cursors become `iObj` and `iTool` because they must outlive the reading loop and feed the blanking loops, so they need distinct, descriptive names. `t` becomes `ligne`, `appel` becomes `numCase`, `majId` becomes `maxId`, and `i3` becomes `l_maxId`. I'm keeping French to match the surrounding code. Extracting helper methods or merging the blanking loops is tempting, but it would mix behavioural risk into what should be a pure rename.

The edge cases are about scoping and shadowing. The old outer `i` was declared in the method body after the `i4` and `i5` loops. If I reuse `i` as the loop variable in those earlier `for` statements, no method-level `i` may remain, or C# rejects the shadowing. Renaming the outer counter to `iObj` removes that conflict. I also have to replace every use of the old names, including inside the `StreamReader` path concatenation and the `changerId` calls. The arithmetic `iTool+nObjInv` must keep the tool offset. `l_maxId` seems unused in the visible part of the method, but I'm keeping it rather than deleting it, because anything later in the method that might read it still needs a look.

No other file needs to change. These are locals, and the `SendMessage` strings ("changeNum", "changerId") stay the same. A test should confirm that after `MyStart`, item-typed entries occupy slots 0 up to `nObjInv` in file order and tool entries start at `nObjInv`. Unused slots in both regions should receive an empty id. `selInv` should still route slot numbers below `nObjInv` to the item branch. Matching results before and after the rename is the real check.